When the player stops steering the SUV, the front wheels sometimes fail to straighten properly. They jitter, over-rotate, or get stuck turning. The wheels should return cleanly to straight-ahead once steering input stops, without fighting the player's steering.

In the update path, whenever `direction` is zero and `wheelAxisTurnLimit` isn't 40, I start the `returnFrontWheelsToStraight` coroutine. Nothing checks whether one is already running, so every frame without input launches another copy. Each copy steps `wheelAxisTurnLimit` toward 40 and rotates both front wheels by a degree. Several copies running at once over-rotate the wheels visually. They can also push the counter past 40, and a loop that only exits on `!= 40` can then keep running the wrong way.

The coroutine already sets `fixingWheels` to true, so the simplest fix is to gate the launch on `!fixingWheels` rather than tracking coroutine handles. As a safety net, I'll make both loops directional, `> 40` when decrementing and `< 40` when incrementing, so a counter that overshoots can't spin forever. I still need to confirm that `fixingWheels` is reset to false when the coroutine ends, or the wheels will never straighten twice. A test should check that holding no input for many frames leaves the wheels at exactly 40 with a single correction.